Section outlines and rounded corners draw in the wrong place and at the wrong size whenever the target Graphics has a page transform. That happens when PageUnit is not Pixel or PageScale is not 1, which is probably the case with printer or metafile surfaces. With the default pixel unit and scale 1, everything looks right. Shapes such as the RHS polygon, and the other profile and segment classes that draw the same way, should come out matching their world-transformed position and size on any surface. Corner arcs should stay joined to the straight edges.

Today the RHS polygon drawing builds its path from converted points. It takes the outline corners in pfa and the helper triples and singles in ar that place each fillet. It converts them with g.TransformPoints from CoordinateSpace.World to CoordinateSpace.Device. Then it measures rad as a distance between converted points and builds axis-aligned RectangleF squares of side 2 * rad for AddArc. It does this for the r2 outer corners and the r1 inner corners, with the IsMirror variants choosing the start angles. The comments say the path is built in device coordinates so the arcs can use rectangles sized in device units. The path is then drawn after the world transform is reset.

The cause is what "device" means in GDI+. The World-to-Device conversion applies the world matrix and then the page transform, meaning PageUnit and PageScale. Resetting the transform only clears the world matrix, and the page transform stays active. So when the already-converted path is drawn, the page transform is applied a second time. On a pixel surface at scale 1 the page transform is the identity, so the bug hides. On a surface where it is not, such as a printer graphics with a non-pixel unit, every point and every rad is scaled twice.

The fix is to apply only the world matrix, using g.Transform.TransformPoints on the same arrays. The points then land in page space. After the reset, GDI+ applies the page transform exactly once, to lines and arcs alike. Another option would be to keep the device conversion and force PageUnit to Pixel and PageScale to 1 around the draw. That would mean saving and restoring more state, and it would also fight any caller that set a page transform on purpose. Another would be to convert back from device to page afterwards, which is a second conversion for no gain. Graphics.Transform returns a fresh Matrix copy on each access. Calling it per conversion is a little wasteful and those copies are never disposed. I'll accept that for consistency, but hoisting and disposing one matrix is worth a later look.

The rest of the method is left as is. rad is still computed from the converted 32–33 style distances, and the three other outer corners still reuse it. The rectangles are still anchored at the converted (cpt.X - r, cpt.Y + r) corner, and the mirrored start angles with - Me.angle() do not change. The comments that talk about "device units" become slightly loose, since the numbers are now page units that equal device pixels only under an identity page transform. I may touch those up. The r2 = 0 and r1 = 0 paths just skip the arcs and are unaffected. With rotation, the world matrix still drives the corner anchors as before.

The same pattern of converting to device and then drawing after a reset appears in SingleSegment, InvertedArcPolygon, LPolygon, TPolygon, SegmentFromPolyline, the reinforcement and double-arc drawing, and a few other profile classes. They all get the same replacement so every shape behaves the same way under a page transform. Any other call site using the Device/World overload for this purpose still needs a search. Where pen width is meant to stay in pixels, the page transform still scales it, and that deserves a check.

A test should draw an RHS polygon with nonzero r1 and r2, with and without mirroring, onto a Graphics that has PageScale set to 2 or PageUnit set to Millimeter plus a scaling, translating world transform. It should assert that the path bounds and arc radii match the world-transformed geometry under a single page scaling. A second case, with PageUnit Pixel and PageScale 1, should confirm the output is identical to the current behaviour.